This file has collected leftover local variables that are assigned but never used: a copy of the analysis HTML text, loop counters that are incremented and never read, a y start offset the crop ignores, and per-channel colour values in the pixel-replacement branch. There is also a list of colour runs with the meaningless name `dd2`. These trigger compiler warnings and make the digit-reading loops harder to follow. I want the dead locals gone and the run list given a clear name. Recognition results, cropping and pixel replacement must behave exactly as they do now.

The method that decides the theme calls `AnalyzeBitmap` with the two theme colours. It takes `hue` and `saturation` as the black and white repeat counts, and it also copies `valueHtml` into `resultText`. As far as I can tell nothing reads that string afterwards. I'll confirm that before dropping it. Reading a field of the analysis result should have no side effect, so removing the copy leaves the call and the two counts untouched.

Both digit-reading loops share the same leftovers. Each declares `indexCycle`, sets it to zero and increments it once per `RangeStruct`. I'll check that nothing in either loop body reads it. If so, it is pure noise and both the declaration and the increment go. Each loop also computes `yStart` from `rangeStruct.y.StartIndex`, but the `bitmap.Clone` rectangle passes `rangeStruct.y.StartIndex` directly and never uses the local.

I could wire `yStart` into the Clone call instead of deleting it. That would be tidy, but it invites someone to later pad the y axis the way x is padded, and that would change every crop. Deleting the unused local keeps the crop rectangle literally the same. The x padding of 4 and the width clamping against `bitmap.Width` stay as they are.

The list returned by `getListRangeYColorNew` is named `dd2` in both loops. It holds the vertical runs of the target colour inside the cropped glyph, so `colorRows` says what it is. The rename has to reach every use in both methods. Those are the declaration, the empty check that disposes `fastBitmap` and continues, and the two `[0].length()` reads. The first of those reads sets `widthExamp`, and the second compares against it with the greater-than-3 threshold that disposes and breaks. A missed occurrence would fail to compile rather than misbehave silently, which is reassuring. Still, I want the two methods to end up symmetric. Both use an identically named local, so there is no clash between them.

In the colour-replacement routine, the else branch reads `color.R`, `color.G` and `color.B` into `r`, `g` and `b` and then just sets the pixel to white. Those three locals are dead. The tolerance comparison against `fixedBetweenValue` in the if branch is untouched. The branch outcome stays the same: matching pixels get `replacedColor` and everything else becomes white.

Nothing outside this file should be affected, since these are all locals. I see no change to signatures, and the order of `Dispose`, `continue` and `break` stays as it is. For verification, the build should no longer warn about unused variables in these methods. A regression test should feed the same sample screenshots, in both themes, through both reading paths and pin that the returned code lists are unchanged. The test should also cover the early stop when a later crop's first run length differs by more than 3 from the reference, and the skip of crops with no colour runs.